Only the phd and phdwin settings areas get a registry subkey. The new areas (current user, transfer, forecasting, case list, reports, run time, database upgrade) leave the subkey path unchanged, so their settings land wherever the previous path pointed. Each area needs a predictable subkey of its own.

The switch on Phd_WinEnum sets subkeyPath only for phd and phdwin. Any other value silently keeps the earlier path, as the old comment says. That was harmless while the enum had two members. Now the enum also has PhdCurrentUser, isTransfer, Forecasting, Case_List, Reports, RunTIme and PhdDatabaseUpgrade, so those values would read and write under a stale key. PhdCurrentUser and isTransfer probably belong with the plain phd settings, so I map them to phdSubkeyLabel. Every other area goes under phdWinSubkeyLabel plus a backslash and pw.ToString().

I considered listing each area with its own constant. A default branch means future members get a subkey automatically. The catch is that the enum spelling, including the unclear RunTIme casing, becomes the key name, and renaming a member would move its data. The default also catches an uninitialised 0, which would produce a numeric subkey name; that still needs a look. A test should check each member's resulting subkeyPath. The unused Framework.Access using goes as part of the cleanup.